The doc comments in the CadScene text-style code use the unclear term "Fendafen" for the legacy encodings and for the default measuring face. This misleads anyone reading them. They should say plainly that the legacy encodings are Vietnamese, and that DrawnWidth measures in Arial when no face is given. That way the docs match what the code does.

Three places in CadScene's text-style code use the word "Fendafen": the section comment for TextStyle fonts, the summary of ApplyShx, and the summary of DrawnWidth. In DrawnWidth it names the face used when `face` is null. The term is unclear to a reader. It doesn't say what kind of encoding is meant, or which face the width is measured in. Going by the intent of the code, the legacy encodings are Vietnamese ones, and the fallback measuring face is Arial. I still need to check that fallback in the body of DrawnWidth, or in whatever helper it calls, before I commit to that wording.

This is purely a documentation fix. I'm changing the comments and not any identifiers or behaviour, so callers of ApplyShx, DrawnWidth and DrawnWidthPublic are unaffected. The signatures stay the same, including the capK and wf parameters. No test needs to change. If a test touches this at all, it would only confirm that DrawnWidth with a null face still returns the same widths as before.